The body of the try block in the per-process DordaVik.dll scan is indented at the same level as the try keyword. That makes it hard to tell what the catch guards. The block should be indented consistently so readers can see the scope at a glance, and behaviour must not change.

Right now the loop over process names calls Process.GetProcessesByName(currProcName), reads the module list of the first match and returns 4 if any module file name, lowercased, contains "dordavik.dll". The comment says listing another process's modules can throw, for example on denied access. That is why the whole sequence sits inside a try with an empty catch (Exception), so a process that throws is skipped and the scan goes on. The trouble is that the body is flush with the try braces. A reader could easily think the module loop sits outside the guarded region, or misjudge where the try ends.

I am only re-indenting the statements one level deeper inside the try. I am not touching logic, comments or the catch. Oddities such as indexing processes[0] without a length check stay exactly as they are, because this is a whitespace-only cleanup. No other code needs to change. A test only has to confirm that the compiled behaviour is the same: it still returns 4 when the DLL is loaded, and it still skips processes that throw.